When a block's itemsByBiome array holds fewer entries than there are biomes, switching to a later biome breaks instead of showing that world's own items from its per-biome arrays, such as whiteItems. Short parent arrays should fall back cleanly and keep their existing entries.

Right now SetBiomItems builds a fresh three-slot array only when itemsByBiome is null or empty. A non-empty array that is too short for the requested biome is left as it is, so the assignment indexes past its end. ChangeBiome has the same gap. It guards only with Length>0 before reading itemsByBiome[numBiome]. An array with a single forest parent therefore throws on biome 1 and never reaches the per-biome fallback that its comment promises.

I'll make both guards compare against the index itself. ChangeBiome will then treat a missing slot the same as a null one and fall through to the per-biome arrays. SetBiomItems will use System.Array.Resize, which copies the existing entries into the new array, so parents that are already set survive the growth. A test should give a block one forest parent and a whiteItems entry, call ChangeBiome(1), and check that the forest is hidden, the snow item is shown, and no exception is thrown.